The multi-kill bonus class spells its one-shot field `_alreadyHappend`, a misspelling that makes the code harder to read and search. Rename it to the correct spelling everywhere it appears, with no change in behaviour. This is part of a wider naming cleanup.

The private bool `_alreadyHappend` guards the frag bonus. On each hit, a thing that still has HitPoints above zero, or a grant that has already happened, returns early. Otherwise `_killsDone` goes up, and once it reaches `KillsRequired` the flag is set and `GiveBonus` runs. `OnEnable` clears the flag so a pooled projectile can earn the bonus again. The only problem is the misspelled name. Because the field is private, the rename stays inside this class: the declaration, the early-return check, the assignment before `GiveBonus`, and the reset in `OnEnable`.

I am renaming it and nothing else. I leave the guard order, the `>=` comparison and the reset alone, so the one-grant-per-enable-cycle rule holds exactly as before. The other renames in this cleanup are separate edits. A test only needs to confirm that the class still compiles and that a reused projectile can earn the bonus again after `OnEnable`.